In the contacts folder tree, a subfolder I create doesn't behave like a folder when I click it. The delete button doesn't enable and the contact list doesn't follow the selection. Contact groups also don't appear under their folders when the tree loads. Clicking a group should show that group's contacts within its parent folder. Clicking any folder, old or new, should select it. Without this, new folders and groups can't really be used for organising contacts.

Right now trContactsFolders_AfterSelect treats a node as a folder only when its tag is greater than 0 and at most 2. Every other node goes to the Else branch. That includes subfolders with tags above 2 and groups, whose tags are negative. The Else branch gets the values the wrong way round. It sets intCurrentContactsGroup from the absolute value of the parent's tag and intCurrentContactsFolder from the node's own tag. A subfolder is therefore handled like a group, and its group id comes from its parent folder. A root node with a tag outside 1..2 has no Parent, so the code throws, the exception is swallowed, and fillAddresses never runs. Separately, the tree-loading routine expands the folders without ever placing the groups under them. The drag and drop and the card list expect the groups to be there.

My fix treats any positive tag as a folder. For a group, the group id comes from the absolute value of its own negated tag, and the folder comes from its parent's tag. I'll call LoadGroups after the folder loop and before ExpandAll, so the groups hang under their folders. The tree has no explicit node type, so the sign of the tag is the only way to tell folders from groups. Widening the folder test is simpler than listing every valid folder tag. A node with tag 0 still goes to the Else branch, which probably still deserves a look. Tests should cover three things: selecting a folder with a tag above 2 enables delete and sets the folder; selecting a group sets the group id from its own tag and the folder from its parent's; and groups appear under their folders after loading.